When the app is launched with a vault file or a qualelia:// link as its argument, that argument is ignored. Opening a vault by file association, or clicking a mailed sign-in link or a share link, should lead to that vault, sign-in or share, without the person doing it again inside the app.

Today, App.OnFrameworkInitializationCompleted sets up the window, the notifications and the vaults, then hooks Exit. It never looks at desktop.Args, so anything the OS passes at launch is dropped. I want to resolve the first argument against Environment.CurrentDirectory, which probably turns a relative vault path into a full one and leaves a link as it is. I then hand it to the window after StartVaults, so the session and shell are already joined. The window sorts it by kind. A plain path goes to OpenAnother. A sign-in link confirms the pending sign-in through AccountSignIn. A share link waits for session.Opened and then runs OpenShareLinkCommand with the address.

For that last case, OpenShareLink has to take an optional ShareAddress and start the receive view itself. Args can be null, so I pass an empty array. I discard the returned task at startup so the UI is not held up. A test should start a sign-in from the Account leaf, then feed the mailed link through HandedBy into Take. It should assert that the outcome is Confirmed and that the leaf ends up signed in.